The player car's shared throttle and brake inputs are stored in static fields with misspelled, meaningless names (`simplevaue`, `brakevaue`). They should have clear, correctly spelled names so the touch-input code and the wheel-torque code that share them are easy to read and maintain.

PlayerCar_Script exposes two static floats that the touch handling writes and the car's update reads. At the end of that update, the rear wheels' motorTorque is set to EngineTorque times `simplevaue`, and all four wheels' brakeTorque is set to `brakevaue`. The names say nothing about their purpose and are misspelled. I want to rename them to `throttleValue` and `brakeValue`. This is a pure rename. The types, the [NonSerialized] static declarations, and the torque formulas all stay the same.

Because the fields are public statics, every reference has to move with them. TouchTracker writes 0.9f, -0.9f and 0 to the throttle, and 10 and 0 to the brake. While I'm in there, I'll drop its `isResumeTouch` comparisons against true, remove the unused `pos` in Update, and remove the duplicated brake reset in Clean. I still need to search the rest of the project for any other references. A test should confirm that holding forward still drives the rear wheels, reverse still drives them backward, and brake still applies 10 to all four wheels.